The WPF popup or tooltip window in GameCapture that anchors to a parent control sometimes lands in the wrong place or opens in the wrong direction. When the parent is a WPF element without an explicit size, the anchor rectangle is computed wrongly. On scaled (high-DPI) displays, the check for flipping downward near the top of the screen misfires. The popup should position and flip correctly in every case.

When the parents are picked, the code returns early only if both candidates lack a parent. Otherwise it assigns parentControl to parent unconditionally. So a WinForms parentControl that is non-null but detached can still be stored. Since parent is checked before parentWPF, that detached control probably wins over a valid WPF parent. I'll store parentControl only when it is non-null and has a Parent, and null otherwise, so the WPF branch is used. In the WPF branch the bottom-right corner comes from parentWPF.Width and Height. Those are NaN unless the size is set explicitly, so the computed size is garbage for auto-sized elements. ActualWidth and ActualHeight reflect the laid-out size and are what PointToScreen needs.

In the flip logic, the other comparisons already divide screen bounds by m.M22 to convert device pixels into WPF units. One comparison still checks Top against the raw screen.Bounds.Top. At scaling other than 100%, and on a monitor with a non-zero top, that compares mismatched units. I'll divide that bound by m.M22 too, for consistency. Tests should cover an auto-sized WPF parent yielding a finite, correct rectangle, and a detached WinForms control not overriding a valid WPF parent. They should also cover the downward flip triggering at the right place on a scaled secondary monitor placed above the primary.